The beginner guide breaks in two places. At steps s76 and s77 it throws a null reference when the training window is not open or the break-array item button cannot be found, leaving the guide stuck. The equip-compose guide also fires even when no requirement is met. Missing targets should end the step cleanly, and the guide should trigger only when a condition holds.

For steps s76 and s77 the code fetches the TrainingWnd from WndMgr and reads trainingBreakArrayLG without checking it. If the window is not open, that read throws. When the array object is missing, the code only logs and then calls originBtn.activeInHierarchy, which throws if originBtn is null. It also probably still holds a stale button from an earlier step, so it has to be cleared. I want a missing window, array object or button to go down the same path as an inactive button: SetBtnNormal, SendGuideUpdate with status 2, and hiding the guide. That means null-guarding the window access, setting originBtn to null in the else branch, and checking for null before activeInHierarchy. I prefer this to an early return because the server still receives the step update and the guide does not hang on screen.

In the equip-compose check, the loop breaks as soon as suffice is true. After the loop, the code broadcasts TriggerGuide for EquipCompose whatever the result, so the guide fires even when no entry satisfies the condition. I am adding a return after the loop when suffice is false. Tests should cover a closed training window, a missing button, and the equip-compose check with no qualifying entry, where nothing should be broadcast.